In IconItemSet, the local that holds the icon foreground brush is named icokForeColorDic. The name looks like a typo, and it suggests a dictionary when the value is a single SolidColorBrush. It should get a clear name so the method is easier to read. Behavior must stay exactly as it is.

IconItemSet looks up "ForeColorBase" from the application resources and casts it to a SolidColorBrush. It then builds four separate IconItemData instances with the "displayInfo" key and that brush, one for each of the four notification labels. The comment stresses that each label needs its own instance and must not share one icon. The only problem is the name icokForeColorDic. "icok" is probably a misspelling of "icon", and the "Dic" suffix wrongly implies a dictionary. A reader could easily think several colors are being looked up.

I will rename the variable to iconForeColor, which matches the trailing comment. The variable is local to the method, so nothing outside it needs to change. I will keep the four separate constructions and not collapse them into one shared icon, because the comment says each label gets its own. A single icon element probably cannot be the content of more than one parent anyway. This is a pure rename, so existing behavior needs no new test. At most, a check could confirm that each label still gets a distinct icon in the base fore color.